When an admin deletes a knowledge sub-category, every question whose sub-category name matches is deleted. That includes questions filed under a same-named sub-category in a different parent category. Deleting a sub-category should remove only its own questions and leave those of same-named siblings elsewhere untouched.

Right now the delete branch removes the sub-category's physical directory. It then runs "delete from almetra_ask_news where smallclassname=@smallclassname", and after that removes the almetra_ask_smallclassname row by bh. The existing comment already admits the defect. Sub-category names are only unique within a parent, so matching on smallclassname alone wipes out questions from any other parent that happens to reuse the name. The cleanest fix is to scope the question delete by bigclassname as well. I'll pass it as a second SqlParameter, with the same null-to-empty fallback used for smallclassname. Keying on the sub-category's bh would be more precise, but almetra_ask_news probably stores names rather than an id, so the name pair is what the table supports.

I still need to check that bigclassname is populated in this handler before the delete runs. If it isn't, the scoped query will silently match nothing. A test should create two parents, each with a same-named sub-category and a question under it. It should then delete one sub-category and assert that the other parent's question survives.